The bot logic has noisy, redundant casts in the weapon-tip distance check and in the per-bot judgement offset, which make those lines harder to read. Tidy them so the code reads naturally, with bot behaviour left exactly as it is today.

The weapon-tip check wraps t.Weapon in a Component cast before calling GetComponent<Rigidbody>() and before reading transform.position. Judgement(int id) casts h % 2001 to float before dividing by 1000f.

The Component cast is probably unnecessary, because the weapon type most likely derives from Component already, so GetComponent and transform are available on it directly. I still need to confirm that inheritance before dropping the cast, or the call will not compile. In Judgement, h is a uint, so h % 2001 is a uint. Dividing it by the float literal 1000f already gives float division, so the explicit cast adds nothing. The result still ranges from -1 to 1 for a given id and dev.Number.

I am choosing to drop the casts rather than rewrite the logic, because this is a readability change and nothing should shift. The null check on wrb, the fallback to the weapon's position, and tipDir.x being zeroed all stay. Other files get the same kind of tidy-up. A test should check that Judgement returns the same values for a few fixed ids, and that tipDir is unchanged both with and without a Rigidbody on the weapon.